The test classes each carry their own private helpers for acting as a user would: SesionTests has a reflection helper that raises a control's protected On* method, PantallasTests has its own modal-dialog waiter and database query, and the shared Modales module sits at the bottom of CatalogosTests. The same thing is written several ways. I want every test class to drive key presses, clicks and modal dialogs through one shared set of helpers, so fixes land in one place and new tests read alike.

SesionTests keeps a private Lanza that looks up a method by name on GetType(Control), non-public and instance, and invokes it with the event args. It does this because a PictureBox such as btnRestaurar has no PerformClick, and no window manager gives FormPrincipal keyboard focus. The Modales module already does the same job through Evento, which looks up "On" plus the event name on the control's own type, matched to the runtime type of the args, and through Tecla, which wraps a KeyDown with a KeyEventArgs. Modales, though, lives inside the CatalogosTests file, which is a poor home for something every test class uses.

So I move Modales next to Programa, the module with the shared test setup, and have SesionTests call Modales.Tecla(p, Keys.F10) and Modales.Evento with "Click" for btnRestaurar, btnMaximizar and btnClose. In PantallasTests, AlMostrarse and Consulta go the same way. Consulta's "@p0" becomes the single "@p" that Valor binds. The FormReporteFacturas callback now gets a plain Form and has to cast it. Atender answers each modal form once instead of waiting for one type and stopping the timer. For these tests that should behave the same, since only one dialog opens per step.

The parameter-type matching in Evento needs checking. The lookup must still find OnKeyDown(KeyEventArgs) and OnClick(EventArgs) when called on the derived type, and protected members from a base class should still resolve there. With the helpers shared, the per-file Imports of Arrendamiento, System.Reflection, System.IO and System.Data.SqlClient come out. The module's new file will need SqlClient and Reflection, probably through project-level imports, which I still need to confirm. The existing assertions stay as they are: F10 logs out and shows FormLogin, restore gives 882 by 549, maximize fills the working area, and close reports ApplicationExitCall.